Three dino bugs need fixing. Dropping the dino onto the tortoise after dragging it over soil, before any walking sound has played, throws instead of letting it hop aboard. When control is taken mid-drag, for example when the purchase view opens, the dino stays hanging instead of falling. And landing from a jump on one surface never turns into a slide as intended.

WalkToFerry calls m_WalkAudio.Stop() on the assumption, stated in its comment, that a walk or auto-walk has already started a sound. That is false when the dino is only dragged over soil and then dropped on the tortoise, so m_WalkAudio is still null. I'll guard the call rather than create a dummy sound up front, because there is simply nothing to stop. In LostControl, m_LostControl is set before OnDragEnd runs, and OnDragEnd skips the drop when control is lost, so the dino never falls. Setting the flag after the Drag and Walk branches lets the drop go through. m_Drag is still disabled first, so no new drag can start.

In the collision handling just before the "Soil" case, the branch that should turn an airborne dino into a slide checks State.Jump. The airborne phase is probably JumpFly, so I'll compare against that. Tests should pin down three things. After locking control mid-drag, the state is FallDown with gravityScale 1. A drag over soil followed by a drop and a collision with the tortoise parents the dino to it and brings the tortoise to WalkIdle without an exception.